The code that reads a parameter's default value exists in three nearly identical copies in this class: the bit mask, range and enum handling; the bit-field handling; and the plain parameter handling with its min/max fallback. Each copy handles both single values and arrays, and they drift only in variable names and comments. Any fix to how array defaults are read now has to be made three times. I want one shared piece of logic used by all three paths. Parsed defaults must stay exactly the same for existing descriptions, so this is a tidy-up rather than a behaviour change.

Each of the three places does the same thing. If m_ArrayLength is 1 or less, it takes the first "DefaultValue" child of a given node. When that child exists it converts the child's InnerText with ConvertWithInvariantCultureTo(m_internalType, ...) into m_DefaultValue, and when it is missing it leaves m_DefaultValue alone. Otherwise it builds an object array of length m_ArrayLength. It walks from the first DefaultValue child through NextSibling, and once the siblings run out it fills the remaining slots with the first default again. The only differences are the starting node (node, pd, PDnode) and the wording of the comments. The bit-field copy even says it uses the "same array default rule as in fill", which shows the duplication was known.

I am pulling this into one private method that takes the parent node, the one whose DefaultValue children are read, and writes m_DefaultValue. It reads m_ArrayLength and m_internalType from the instance, as the inline copies already do. That keeps the call sites to a single line each. I considered making it return the value and having callers assign it. But in the scalar case with no DefaultValue element the current code deliberately does not touch m_DefaultValue. In the first path that matters, because an enum default overwrites one already taken from the bit mask or range, and with no enum default the earlier one must survive. A method that always returns something would need a sentinel to express "no change", so writing the field directly is simpler and matches today's semantics.

The old code reassigned its parameter or local (node, pd) while walking the siblings. In each of the three places this is the last thing the block does, so nothing later reads the moved variable. Inside the new method I use a fresh local for the walk and leave the argument untouched, which removes that side effect. I look up the first DefaultValue once, before branching, and use it in both the scalar and the array branch.

I am carrying the array behaviour over unchanged, including its two odd spots. I keep the comments that document them so they stay visible in one place. First, NextSibling does not check the element name, so any sibling after the first DefaultValue is read as a default too. Second, if there is no DefaultValue at all and the length is above 1, the fallback dereferences a null defaultValueNode and throws a NullReferenceException. Fixing either would change parsed results or error behaviour for existing descriptions, and that should be a separate, reviewed change. Once only one copy exists, that change becomes a one-place edit, which is the point of this step.

No other file needs touching, since the method is private and the three call sites are all in this class. I still want to check that none of the three callers relied on the starting node variable being repositioned afterwards. From the surrounding lines each call is the final statement of its block.

A test should cover each of the three entry paths. It should check that a scalar default is parsed and that a missing scalar default leaves a previously set m_DefaultValue intact, especially the bit-mask/range value followed by an enum without a default. For arrays it should cover a full set of defaults, and a short set where the first value fills the rest, for example defaults 1 and 2 with length 4 giving 1, 2, 1, 1. Those results should be identical before and after the refactor.